Listing mobile equipment returns nothing or too little in two cases. With the end-time filter mode set to NONE, installed equipment whose end time is still NULL disappears. With no meter or distributor ids given and an empty meter or distributor filter, every row is dropped. In both cases the filter should restrict nothing, the way the other filters already behave.

Today the end-time filter is skipped only when `EndTime` is null or its mode is `DateTimeCodeMode.NULL`. For any other mode, including NONE, a where clause is added that calls `CompareTypeDateTimeCodeToDateTime` on `q.END_TIME.Value`. For equipment still in place, `END_TIME` is NULL, so those rows are probably excluded or break the comparison. I add NONE to the skip condition. That condition names `TypeDateTimeCode.ModeType.NONE`, while the neighbouring check uses `DateTimeCodeMode`. I still need to check that this is the right enum and that it compiles. I leave out `StartTime`, since its column is not described as nullable here.

In the meter and distributor branches, the `else` path always adds `MeterFilter.Contains` or `DistributorFilter.Contains`. An empty array therefore matches nothing. I guard each with `Length > 0` and do not change the empty array's meaning elsewhere, because the other filters already treat empty as "no restriction". If either filter array can be null, `Length` would throw, so that needs a look. Tests should cover four cases: EndTime NONE returns rows whose end time is NULL, an empty `MeterFilter` returns all rows, an empty `DistributorFilter` returns all rows, and a non-empty filter still restricts.